After the player leaves the shark zone and swims back in before the old attack cycle has stopped, two attack cycles can run at once, so attacks come at irregular times. Re-entering should restart a single cycle that attacks every 2 seconds.

Today OnTriggerEnter in SharkAttack starts InvokeRepeating("startAttacking", 0f, 2f) on every entry. If the player re-enters before the old repeat notices they left, a second repeat starts alongside it. The only guard is the 0.5 s lastAttack check, and the old repeat can still attack between the new cycle's ticks. OnTriggerExit also clears InAttack for any collider that leaves, not only the player. I'll call CancelInvoke before starting the repeat, so re-entry replaces the old cycle rather than stacking a second one. I'll keep the 0.5 s check and reword its comment, and only clear InAttack when the leaving collider is tagged "Player". LionAttack's OnTriggerExit has the same untagged clear, so it gets the same tag check.

The EnemyTests case should pin the timing. After the earlier death, the player moves out to -20. Wait 0.5 s, re-enter, step 1/32 s, then clear deathReason. After 1.5 s more there should be no death, which fails if a leftover repeat attacks. After another 0.6 s there should be one, from the new cycle's 2 s tick.